Team members lose their offered contract length and their current salary whenever they are saved and loaded again. After a reload, an in-progress negotiation or the salary actually being paid comes back as zero. Both values should survive a save/load round trip, and older saves must still load.

Right now the loader reads salary, contractOffer and contractLength from _data, and the serializer writes salary, contractOffer, contractLength, contractStatus, countryCode and remainingContractEvaluationTime. Nothing reads or writes ContractLengthOffer or CurrentSalary. That means those fields start at their default after a load, which is probably 0, no matter what they held before saving. To fix it, I write both under the keys "contractLengthOffer" and "currentSalary" and read them back with the same (int)(long) cast the other numbers use, since that is presumably how the data store returns integers.

Older saves are the edge case here. The existing fields are indexed directly and would throw on a missing key. For the new ones I guard with ContainsKey and fall back to 0, so legacy data still loads. I am not borrowing the trick that salary uses of swapping 0 for OptimalSalary. A zero current salary may be a real value. A test should check that a round trip keeps both values and that data without these keys loads them as 0.